In the methods that map a profile segment UID to the segment across the plate, for both the top and the bottom plates, the lookup results are held in locals named ret1 and ret2. The names say nothing about what they hold, so readers have to trace the calls to see that one is the match from the left group and the other the match from the right group. Please give them names that say which side each lookup searched. Behaviour must stay exactly as it is.

Each of the two methods does two lookups. ProfileSegmentUtils.FindLeft runs on the left group (TopLeftProfileSegmentGroup or BottomLeftProfileSegmentGroup), and FindRight runs on the right group. A non-null result is only used as a flag. A hit on the left returns the UID of the last segment in the right group, and a hit on the right returns the last UID of the left group. The values are stored as ret1 and ret2, and those names make them look like return values. They are not.

I'll rename them to leftSegment and rightSegment in both the top and bottom methods, so the two stay parallel. They are block-local inside each method, so reusing the same names in both causes no clash. I'm keeping the declared types (TopProfileSegment and BottomProfileSegment) instead of switching to var, because the explicit type shows which profile family each method deals with. I'll leave the null checks and the early returns alone. The comment about exceptions from Last() on an empty group being swallowed, so the method returns null, still holds and stays.

This is a pure rename of locals, so nothing outside these methods changes. Existing tests on the cross-plate mapping should pass unchanged. The cases worth keeping covered are a UID found in the left group, a UID found in the right group, a UID in neither, and an empty opposite group. In that last case the method returns null, as the comment describes.